The private helper that computes the auto-correction shift in the strip's snapping code is named with a first letter that is a Cyrillic "С", not a Latin "C". It looks right but does not match when anyone searches for or types "CorrectedDistance", which makes the snapping logic hard to find and easy to break when edited. Its local variables also use the unclear name "newCategPosition", though they hold item positions. Please give these plain, accurate ASCII names and tidy the readability of that routine, with no change to snapping behaviour.

When AutoCorrectPosition is on, the drag-end path adds a shift from the correction helper to newPlace. The helper walks Items and offsets each item's position by the drag offset. It keeps the item closest to AutoCorrectingPoint, limited on a swipe to items on the correct side for the direction. It returns the negated signed x gap, or zero if no item qualifies. The logic is fine. The problem is the identifiers: the method name's first character is a Cyrillic letter that looks exactly like Latin C. A search for "CorrectedDistance" finds nothing, and a call typed by hand will not compile. The positions are called newCategPosition, which suggests categories, while the loop is over StripItemBase items.

I'm renaming the method to an all-Latin CorrectedDistance and updating its one call site in the AutoCorrectPosition branch. The method is private, so nothing outside this class can refer to it. I'll still search the project for the Cyrillic spelling in case a string or reflection lookup uses it. I'm renaming newCategPosition to newItemPosition both in the loop and in the parameter of IsNewPositionAtCorrectSide, so the two agree. While I'm here I'm replacing `findItem == false` with `!findItem`, which reads the same.

I'm not rewriting the search, for example into a LINQ min-by. That would risk a subtle change: on a swipe the current loop updates minDistance only when the side condition holds. It also keeps the signed value and compares absolute values. A rewrite could easily lose the sign or pick a different item when distances tie. A rename-only change keeps the distance comparison, the tolerance used to detect a swipe, and the zero fallback exactly as they are.

No behaviour should change, so the most useful test pins down current snapping. It should cover a non-swipe release snapping to the nearest item, swipes in both directions picking only items on the correct side, and the zero shift when no item qualifies. These tests should give the same results before and after the rename.